The comments above the test methods in the test suite begin with labels like "Job 16:" or "Job 23:". These numbers point at an internal work breakdown that means nothing to anyone reading the tests now. The numbering also has a duplicate: two different tests are both labelled "Job 23". Elsewhere, a class summary explains where the class lives instead of what it is for. The comments should describe only the behaviour each test pins down, and summaries should say what a type does. That way a reader does not trip over references they cannot follow.

Every test comment in this file starts with a "Job N:" prefix, running from 16 through 24. After the prefix comes a compact sentence describing what the test covers. One example is "encrypted round trip across a restart; new save has a Guid and stage 1; missing stages are added". The descriptions are useful. The prefixes are not. They tie each test to a numbered task list that is not part of the code. A new reader will wonder where "Job 19" is defined, and nothing in the project answers that.

The prefix also misleads in one place. Both RemindersAndSharesReachTheDevice and ServerTimeIsReadFromTheJsonReply carry "Job 23". That suggests a grouping the code does not otherwise express. It also means the numbers cannot even serve as unique identifiers. The other test file uses the same convention in the same way. For example, "Job 4" sits above both ChangerButtonLoadsTheSceneWithFadeInAndInputOffUntilShowed and ChangeBackBackAndReloadHideUnloadAndShowScenes. So the cleanup should cover both test files together, or the convention will survive in one of them.

I considered replacing the numbers with something more meaningful, such as a category name or a trait attribute. But the test method names already say what is being tested, and the comment sentences add the finer detail. Adding trait attributes would change how tests can be filtered, which is a different decision. The smallest honest fix is to drop the prefix and capitalise the first word of the remaining sentence. "review prompt" becomes "Review prompt", "one slot" becomes "One slot", "pooled effects" becomes "Pooled effects", and so on. Sentences that already start with an identifier, such as PlayBgm, keep their casing.

The same reasoning applies to the summary on ActionBase in UnityGame.Utility. Right now it explains why the class sits in that namespace: PlayBgm uses it without importing UnityGame.Core. That is placement history, not a description. I will replace it with a line saying what the class is for, a base for behaviours that defer work to the next frame. That matches how PlayBgm relies on it, starting the BGM a frame after enable. I should still check that this description holds for the class's other users before settling on it.

Nothing here changes behaviour. The attributes stay untouched, including [Fact], [Theory] and the [InlineData(true)] and [InlineData(false)] cases on the review prompt test. So do the method bodies and the assertions, such as the shine value check of 16773120f + 2115f and the 19.2f text height. The edit is comment text only. There are no edge cases in runtime terms. The only care needed is not to alter a description's meaning while trimming it, and not to leave a stray colon or a lowercase start.

No new test is called for, since nothing executable moves. The existing suite should compile and pass exactly as before, with the same test names discovered. A quick search for "Job " across the test sources afterwards will confirm that no labelled comment was missed in either file.